The tests cannot exercise the register's start-up check that finds the local database by its file, because the test store never tells the register where that file is. The fixture should point the register at the local database it creates, so start-up finding and mounting can be tested.

The fixture opens a connection to the database server, drops the central and local test databases, and recreates them through UiHelper.CreateDatabase. It never sets Settings.CompanySettings.Default.LocalDBPath. The register probably decides that a local database exists by looking for the file that path names, so CheckLocalDBExists cannot succeed against the fixture's database. I want a test that asserts it returns true before TryConnectToLocalDB runs.

I avoid a fixed path because the data folder depends on the server. Instead, while the connection is still open, I ask the server for @@datadir and join it with the local database's folder and its db.opt file. I lower-case the database name because the server probably stores folder names in lower case. The path is only built here, and the file should appear once CreateDatabase runs. Two things still need a look. The setting is global, so it stays set for later tests. Server versions that no longer write db.opt would make the check fail.